Several test classes each carry their own copy of the same polling helpers that wait for a screen to appear on the presenter stack, or for a condition to hold. The copies should share one implementation, so that fixing or tuning the waiting logic happens in one place.

In this test class, WaitForScreenAsync polls the presenter stack up to 100 times with a 50 ms delay until a screen of type T shows up, then returns the last one. WaitUntilAsync polls a condition the same way and asserts it at the end. Other test classes have near-identical copies. Some return Single() rather than Last(), and one takes an optional ready predicate. I will move the logic onto AppHost: an instance WaitForScreenAsync<T> with the optional ready filter that returns the last match, and a static WaitUntilAsync. WaitForScreenAsync will be built on WaitUntilAsync. AppHost will then need System.Linq and Xunit.

Here, both private helpers become one-line forwards so the call sites stay as they are. One difference: the screen wait now asserts when it times out, where before it would have thrown from Last(). Classes that rely on Single() keep their own check after awaiting, so their uniqueness guarantee still holds. The existing tests should pass unchanged.